The reason-code setup form proxy does not reach the application dictionary the same way as the other form proxies in this assembly. It uses a bare, unqualified `Dictionary` in its constructor, its window constructor, every field and function property, and its dispose path. What that name binds to depends on the surrounding class hierarchy and imports. Sibling proxies each use yet another spelling. I want every lookup in this proxy to go explicitly through the assembly's `root` dictionary, so it binds to the right object, reads the same as the other proxies, and keeps compiling when their context changes.

Today `ZReasonCodeSetupForm` resolves everything through an unqualified `Dictionary`. The protected constructor passes `Dictionary.Forms["zReasonCodeSetup"]` to the base proxy. The nested `ReasonCodeSetupWindow` constructor does the same with `.Windows["ReasonCodeSetup"]`. Each field property (`zBrowseBox`, `zReasonCodeID`, the push buttons, `zSortBy`, the state fields, `zLookupButton1[1]`, `zRestartForm`) walks that chain again on every access and casts the result. The `GetWindowState` and `SetWindowState` function accessors do the same. The dispose path looks the form up by name and removes it from `Dictionary.Forms` before clearing the singleton.

The trouble is that a bare `Dictionary` is ambiguous. Which symbol it binds to depends on what the proxy base classes expose and what namespaces are imported. Inside a nested class deriving from a different base, that binding can differ again, or fail to compile. It can also collide with other types named `Dictionary`. The sibling proxies show the drift. One uses `Dex.Dictionary`. One spells out `Microsoft.Dexterity.Applications.ProjectCostDictionary.root.Dictionary`. It also mixes that with `this.Fields`. The `root` type in this namespace already holds the dictionary the generated proxies are meant to use. Naming it explicitly removes the guesswork about which object is registered against.

I'll use the short form `root.Dictionary` rather than the fully qualified name. The proxies already sit in the `Microsoft.Dexterity.Applications.ProjectCostDictionary` namespace, so `root` resolves without the prefix and the lines stay readable. I considered caching the form or window in a field instead of re-walking the chain. I'm not doing that, because the comments here say the properties deliberately look up by name on every access to reflect the dictionary's current objects. Dispose also relies on the form still being registered under its name. So only the qualifier changes: the names, the casts, and the per-access lookup stay as they are.

The edge cases are in disposal and the singleton. Dispose removes the form from `root.Dictionary.Forms` and then nulls the instance so the next `Instance` access builds a fresh proxy. That only works if the constructor and dispose use the same dictionary. Otherwise a proxy could be created in one collection and removed from another, leaving a stale registration. Names with spaces or brackets, such as `(L) ScreenPrompt` and `zLookupButton1[1]`, are plain string keys. They are unaffected as long as they are carried over character for character.

This has to be applied across the other proxies in the assembly too, so none keeps `Dex.Dictionary`, bare `Dictionary`, or the fully qualified form. In the batch setup proxy, the `this.Fields` accessors probably should move to the same explicit chain for uniformity. Any remaining uses of the old spellings elsewhere in the project still need a search, and I should confirm that `root` is reachable from every nested window class.

A test should pin down four things. `Instance` constructs against the form registered under "zReasonCodeSetup" in `root.Dictionary`. Each field property returns the field object found under its exact name in the "ReasonCodeSetup" window, with the expected cast succeeding. `GetWindowState` and `SetWindowState` resolve to the named functions. After `Dispose`, the form is no longer in `root.Dictionary.Forms`, and a subsequent `Instance` access yields a new, non-disposed proxy rather than the old one.